When a client connects from an IP address that already has a tracked connection, the server's accept loop throws on the duplicate key, drops out, and has to restart. This happens whenever a client reconnects while its old connection is still registered, or after a disconnect, because the receive-queue entries for that IP stay behind. A second connection from the same address should replace the first one, with the old connection closed, and the server should keep accepting without interruption.

Right now the accept loop keys m_lstClient, m_lstReceiveDatas and m_lstReceiveRemain by the remote IP with the port stripped, and it uses Add for all three inside the _locker lock. A second connection from the same address therefore throws, and the accept loop ends and restarts. Reconnecting after a clean disconnect doesn't help either. The disconnect path removes only the m_lstClient entry and leaves the queue and remainder entries in place, so the next Add on m_lstReceiveDatas throws for that IP.

The fix is to make the registration idempotent and not to clean up more on disconnect. If a client already exists for the IP, I close it and assign the new one through the indexer. I create the receive queue only if it's missing, and I reset the remainder to null, since a half-received fragment from the old socket means nothing on the new one. Reusing the queue keeps any data already queued for that IP available to readers. I'm accepting that on purpose instead of removing the entries on disconnect. I'll update the doc comments on the dictionary and on the disconnect path to describe the replace-and-reuse behaviour.

In Stop, the two receive dictionaries are cleared outside the lock before the busy-wait. I'll move those clears into the locked block next to m_lstClient.Clear() so they can't race with the accept thread writing into them.

A test should connect twice from the same address and check that the first socket gets closed. It should also check that the server keeps accepting, and that a disconnect followed by a reconnect works without an exception.